The test that starts the journal entry program without the licence fails whenever other tests have already left journal entry windows open. It should check only that this launch leaves no window behind, whatever earlier tests did, so results do not depend on test order.

WithoutLicenceTheJournalEntrySaysWhyAndCloses runs FRMCGPRIN through CLE__MENU.RunChild without the licence, pumps messages, and checks that a message contains "non abilitato". It then asserts that no visible FRMCGPRIN is among Application.OpenForms. That is a global claim about the whole process. Other test classes now open FRMCGPRIN through Apri with the licence modules set. If any of those windows are still open and visible when this test runs, it fails for reasons unrelated to the unlicensed launch.

I will count the FRMCGPRIN instances in Application.OpenForms before calling RunChild and assert the count is the same afterwards. That measures only what this call leaves behind. I could instead close stray forms first, but that would hide leaks in other tests and change shared state. Because the new check counts every open instance, not only visible ones, it is probably stricter about a hidden window that stays open. The message assertion stays as it is.